The services code no longer builds cleanly: `Repository.DataServiceUtils` in the object-query path resolves to the wrong thing or is ambiguous. Callers of `CreateCommand` also have to wrap query arguments in an explicit array. The code should compile unambiguously, and command creation should accept arguments inline.

The query path ends by calling `Repository.DataServiceUtils.GetObjectsByQuery(obj, qry, null)`. The short name `Repository` probably now clashes with another identifier in scope, perhaps a nested namespace or a member, so the compiler binds it to the wrong symbol. I can fully qualify it as `SeltaVo.Repository`. That fixes only this call site and changes no behaviour; the existing comment about `conn` being unused still holds. A rename or using-alias would touch more code. A similar collision for `Metadata` elsewhere is being resolved with `global::`, so this is likely one broader naming shift. I should check whether other unqualified `Repository` references break the same way.

`CreateCommand` takes `object[] args` and just forwards to `conn.CreateCommand`. Marking it `params` lets callers pass values inline or pass nothing. The interface declaration must change too, or the implementation won't match what callers see. Existing callers that pass an array keep working. A test should check that inline arguments and an explicit array bind the same way.